Some cheque readers break on unusual but valid input. When a Centrum10 purchase has no positions element, the reader throws and the rest of the file is lost. An empty purchase should instead become a cheque with no positions, and the purchases after it should still be read. We also want the suite to confirm two more cases. A zero-amount RalbeMex cheque should still come through as a cheque. A RunPos assortment file with a row that has no code, or that has extra elements, should not upset category handling. Real exports contain these shapes, and losing a whole file loses sales data.

The Centrum10 plugin reader loops over each purchase's positions. That collection is null when the purchase has no positions element, and the existing comment says as much: the null array throws and drops the rest of the file. So one empty purchase, for example a zero-amount sale, wipes out every purchase after it in the same report. The Mi.Centrum10 reader has the same loop over purchase.Positions, so it has the same weakness.

I will treat a missing positions element as an empty list. Each reader then builds a cheque with no positions and goes on to the next purchase. I could skip such purchases, but that would hide a real operation that has a number, a cashier and a timestamp. Catching the exception per purchase would also work, but it would mask unrelated errors. Falling back to an empty PositionsModel array in both readers is the smallest change, and the resulting cheque shows exactly what the file contained.

In the Centrum10 plugin test I will add a self-closing purchase, number 503, with amount 0 and no positions. It goes between the sale and the refund. That placement proves the reader keeps going after the empty purchase, and does not just tolerate it at the end. The expected count rises to three. Cheque 1 must have an empty Positions collection, and the refund's -90 moves to index 2. The first cheque's amount, discount, attributes and SynthPosExtId assertions stay the same, which shows that the earlier purchase is unaffected.

For RalbeMex I will add a third cheque with amount "00000" and expect three cheques, the last with Amount 0.0. Zero is a boundary that a parser or an amount filter could wrongly drop, and the test pins it down. I still need to check how the RalbeMex reader treats that value. For RunPos I will put a row with only g2name and no code ahead of the real row, and give the real row an extra id element. The test still expects categories to be passed once. How the assortment loader handles a row without a code probably needs a look, so the test makes sure such a row is ignored and does not throw or produce a bogus mapping.

The tests should fix three things: the number of cheques produced, the empty positions on the degenerate cheque, and the unchanged values on the neighbouring cheques. Together these show that nothing is lost or shifted apart from the expected index change. The companion Mi.Centrum10 test gets the same kind of empty purchase, so both readers are covered by one rule.